The watch tests write their picture, and point at a "missing" picture, straight into the shared temp folder under generic names such as GDIWatchTests.bmp and missing.bmp. Another program, or leftovers from an earlier run, could use those same names, so a "missing" file might actually exist. The tests should work in a location of their own and leave nothing behind afterwards.

Today WatchTests builds m_picture as a file named GDIWatchTests.bmp directly in Path.GetTempPath() and removes it with File.Delete in the dispose routine. StoredPictureThatFailsToLoadKeepsWhatWasReadBeforeIt stores a path to missing.bmp in that same temp root. That name is generic enough that another program may have left a file there, and then the test would load a real picture instead of failing. Anything else the tests drop beside the picture would also stay behind.

I'll have the class create a folder of its own under the temp path, GDIWatchTests, using Directory.CreateDirectory(...).FullName as a field initializer. That call returns an existing folder without complaint. m_picture becomes lime.bmp inside it, and the missing picture points into it too. Dispose then calls Directory.Delete with recursive set to true, so everything inside goes in one step. Each test starts with a folder that exists, and nothing in it survives a test, so missing.bmp really is absent. MapTests has the same pattern with its snapshot file, so I'll give it its own GDIPlusTests folder in the same way. The existing assertions should keep passing unchanged.